Much of the program refers to controller types by short names: a family name like HSD or HGL, its _UNREGISTERED and _LEGACY forms, NONE and Disconnected, and the range bounds UnitPowerQuality/PowerQuality and PQcSine_150_Slave/Software_Simulator. The controller type enum only has the factory, kit and datasim names, so those references do not resolve. The short names need to exist and map to the correct existing numbers, so that calibration and sine-wave updater range checks cover the right models.

The enum already numbers every model through names like HSD_FACTORY, HSD_KIT and HSD_DATASIM, plus BLANK_KIT and INVALID = 300, which closes the list. Callers use different vocabulary: a bare family name means the factory number, _UNREGISTERED means the kit number, and _LEGACY means the datasim number. I add these as aliases of the existing members instead of renaming anything, because renaming would break every place that uses the current names, and aliasing keeps each numeric value where it is. NONE and Disconnected both point at the member oddly named __; its meaning is unclear, but both callers seem to want that value. HGM and HST appear to have no named factory, kit or datasim members, so I give them literal numbers. Families 6 and 7 become 106 and 206 for HGM and 107 and 207 for HST, plus 6 for HGM_LEGACY. I still need to check that these values do not clash with existing members.

The range names are half-open bounds. User calibration covers UnitPowerQuality (BLANK_KIT) up to, but not including, PowerQuality (INVALID). The sine updater uses the same bounds through PQcSine_150_Slave and Software_Simulator. Callers therefore need to compare with >= on the lower bound and < on the upper bound. One risk: when several names share a value, Enum.ToString and name lookups may return either name. Code that displays or parses these names still needs a look. Tests should check each alias's numeric value, the HGM and HST literals, and that the range checks exclude INVALID.